Both Boss03 tests repeat the same block of scene setup. That block makes a planet, puts the boss body on it, places three tentacles, wires them into the body's fields, spawns the boss and collects its tentacle scripts. Each new Boss03 test would need to copy it again and keep it in sync. Building a Boss03 with its tentacles should take one call that gives back the boss and its tentacles.

Right now each Boss03 test builds its own body with BossCorpo over a Planeta at scale 0.8. It then makes three TentaculosBoss3IA with BossParte: x at -1.3, 0 and 1.3, y at -1.3 for the middle one and -0.4 for the outer two, radius 0.3. It assigns tentac1..3 and tentac1Script..3Script. Then it calls BossNaCena at a height of 3.3 or 5.3. The only difference between the copies is that height. After spawning, each test rebuilds its tentacle array from boss.tentac1Script..3Script, because BossNaCena returns the instance in the scene. The earlier array held the template parts.

I'll move this into the partial Cena class next to BossCorpo, BossParte and BossNaCena, as a helper that takes only y. It returns a tuple of the spawned boss and its three tentacle scripts, read back from the instance rather than the templates. That is the easy detail to get wrong. The tests then deconstruct the tuple into boss and t. Passing the tentacle offsets as parameters would add flexibility nobody uses, since both tests place them the same way. The existing tests still exercise the helper: minion spawning, invulnerability while tentacles are up, and timing at 144 fps.